The data editor control keeps its state in a set of private fields whose names are short, meaningless letter combinations. They cover whether a background fill is running, whether a query is being set up, the total record count cap, the saved page offset, the table-type-changed handler and others. The comments have to explain what each one means, and the code is hard to follow or change safely. I want every one of these fields to have a name that says what it holds, with the comments matching. The control's behaviour must stay exactly the same.

The control is a partial class. Its private state flags and values are declared once, in a shared declaration, and used across several files. In this file they drive most of the control's flow. WAI backs the TableTypeChanged event through a lock-free add and remove loop built on Interlocked.CompareExchange. uAR guards StopRefreshData and RefreshDataImp. fqp, Pqx and GA3 gate and track SetDataTable. Aqh caps the last page's length. oqY, BAt and Aqn govern when FetchFinished is raised. None of these names carries meaning, so the comments in this file keep restating what a field is for ("Aqh caps the total row count", "UqS stops CheckColumns from clearing a filter or sort again").

I am giving the fields descriptive names and leaving behaviour unchanged. Adding more comments, or wrapping each field in a property, would keep the unclear name as the thing the code actually reads. Renaming is less code and makes most of the explanatory comments read naturally. I take each name from how the field is used. uAR is set just before the background fill task starts and cleared when it ends, so it becomes backgroundFilling. fqp is set and cleared around the executor setup in SetDataTable, so it becomes settingUpQuery. GA3 is set before ExecuteQuery is invoked and reset when starting it throws or when the run finishes, so it becomes startingExecution. Aqh is filled from tempTable.RecordCount and reset to -1 after one execution, so it becomes totalRecordCount. JqI and Xqk save and restore the page offset and the grid Tag, so they become savedPageOffset and savedGridTag. oqY is set once a non-paginal fetch completes and is read to decide whether more pages remain, so it becomes lastPageReached. BAt copies the binding flag when a fetch finishes, so it becomes fetchFinishedWhileBinding, and Aqn becomes bindingData. UqS marks a statement that is not a plain SELECT or a failed server-side attempt, so it becomes queryNotWrappable. WAI becomes tableTypeChanged.

The event accessor needs care. The field read at the start of each add and remove loop and the field passed by ref to CompareExchange have to be renamed together. If they were not, the retry loop would compare against a different field. Both raise sites, in the page-length setter and in the background fill continuation, read the same renamed field before invoking it.

The declaration and every use in the other partial files have to change in the same step, or the class will not compile. That includes the shared declaration, the export and script-generation code that uses Fqt, the paging code that uses Aqh and oqY, and the helpers that read UqS and JqI. The other files also have their own renames under way. One field, aq9, keeps its current name for now. The comments that mention the old names (CheckColumns, SetDataTable, ViewRefreshQueryChanged, the fetch-finished handler) should use the new names so the documentation stays accurate. The remaining files probably need a search for stray references before the build.

The operators and conditions stay exactly as they are. CheckColumns still clears groupedOnClient first and sets it only in the grouping branch. SetDataTable still returns early on the same three flags and the null-table case. The cap arithmetic still subtracts the delta from the page length. The compiler catches missed references, but it cannot catch two fields swapped by mistake, so I check the names against the shared declaration one by one.

Tests should confirm that nothing observable changes. Subscribing and unsubscribing TableTypeChanged from several threads at once must lose no handler. Changing the page length must raise the event. With an offset of 90, a page length of 20 and a cap of 100, the executor's page length must be 10, and the cap must be gone on the next execution. FetchFinished must fire exactly once whether or not the fetch completes while data is binding. A refresh attempted during a background fill must still return early.